In the staff rights admin page, the code that restores the selected head-flag and staff dropdown entries from the session stores the saved value in a local string named exactly like the dropdown control it configures. This makes the selection logic confusing to read and easy to break when edited. Clear, distinct names are wanted, with restore behaviour unchanged.

On first load, the page reads "DropHeadFlag" from cookie.CkeSession into a local string named DropHeadFlag. It then binds the DropHeadFlag control and loops over its items, selecting the one whose Value equals that local. The staff list does the same: a local string DropStaffList sits beside this.DropStaffList. Every reference to a control carries an explicit this., which is probably what keeps the compiler separating the two. A reader still has to check every use. If someone drops a this. later, the name silently means the string, or the code stops compiling, depending on where it lands.

I will rename the locals to strDropHeadFlag and strDropStaffList and update the two comparisons that read them. The session keys and the control references stay exactly as they are, so behaviour does not change. Renaming the controls instead would mean touching the markup and other code-behind, which costs more. A quick check should confirm that a value saved in the session still preselects the matching item in each dropdown, and that an unmatched value leaves nothing forced.